Rebuilding a view from the database tree should open the SQL builder with the view's full SELECT, including its joins. MariaDB stores a join condition as on(...) with no space. A view defined with a join therefore probably does not come through correctly in the rebuild.

The existing RebuildView test only covers a view that selects from one table. It asserts that "dbx_t" appears in the builder's SQL, so it never touches a join. Views read back from MariaDB come in the server's own form, with backquoted names and aliases. That form writes the join condition as on(...) with no space. The from-clause parsing in the parser probably looks for "on" as a separate word, so it likely misreads a joined table and its alias there. I plan to fix this in the parser by rewriting "on(" to "on (" before splitting. I prefer that to patching the view-loading path, because any SQL taken from the server benefits. The rewrite is case-insensitive and anchored with a word boundary, so names such as json( are left alone.

For the test, I redefine dbx_rv as dbx_t aliased a, joined to dbx_t aliased b on b.id = a.id. I then assert that the builder's SQL contains "`dbx_t` `b`". That pins down that the second, aliased table survives the rebuild. A bare "dbx_t" would already match on the first table. The rest of the test stays the same: it redesigns the view, answers Yes, closes the tab and checks the ALTER.